Several South Carolina forms and worksheets do not come out of the form writer. Among them are the SC530 penalty waiver, the electronic funds withdrawal page, I-330 contributions, I-333, I-361, I-385, schedules TC-3 through TC-66, the work pad, and the deduction, retirement, state tax addback and two-wage-earner worksheets. The 8453 declaration and the payment voucher are only recognised under their bare keys. They are also rendered against the 1040 template and filed under odd names. Every supported SC form should produce its own correctly titled page.

The writer works from a static table. Each row holds a PDF key, a display title, a PDF file name and a fourth value. That value is probably the line or layout definition the page draws from, such as "sc_1040" or "sc_2210". A key without a row has nothing to describe how to write it. That explains why the SC530 waiver, the EFW bank page, the I-330/I-333/I-361/I-385 forms, the TC schedules from TC-3 to TC-66, the work pad and the various worksheets never appear. The fix for those is data only. I add one row per form, with its title, its PDF name, and the definition it should draw from.

Some of these share a definition instead of having their own. SC530 points at sc_2210. BANKINFO, SCCONT, SC_I333 and the two-wage worksheet point at sc_1040. TC-3, TC-5 and TC-60 point at sc_1040TC. The three retirement-deduction variants all point at sc_1040_retded_wksht. I want each of those pairings to be deliberate, because a wrong fourth value would render the wrong lines without any error. The I-385 row's file name, "sc_.pdf", also looks incomplete, so I should confirm it before relying on it.

The second problem is in the writer method itself. Today it special-cases SC1040P2, SC1040P3, "8453" and "VOUCHER" by exact equality. A key that carries a prefix, such as an SC-prefixed 8453 or a 1040 voucher key, falls through. Even the matching case is poor. The entry is added under "SC " plus the raw key, so the voucher is filed as "SC VOUCHER". WritePage is always handed "sc_1040.pdf" as the template, so the declaration and the voucher render against the return's layout.

I could list every spelling of those keys explicitly. However, the method already uses a prefix test, StartsWith("SC1040ES"), in the next branch. A suffix test on "8453" and "VOUCHER" covers the prefixed and bare forms alike. I compute two flags once and derive everything from them. The title is "SC8453 Declaration", "SC1040-V Payment Voucher" or the 1040 title. The Add key is "SC 8453", "SC 1040V" or "SC 1040". The template is sc_8453.pdf, SC1040V.pdf or sc_1040.pdf. The source name "SC_" + strKey + ".pdf" and the mstrarr1040Lines argument stay as they are.

The broader match has a cost. Any key ending in "VOUCHER" or "8453" is now caught here before the SC1040ES branch runs. If estimated-payment voucher keys end in "VOUCHER", they would be hijacked, so I need to check what those keys actually look like. SC1040P2 and SC1040P3 still go through this branch and are still filed as "SC 1040". Whoever consumes the Add keys should also be checked, since "SC VOUCHER" becomes "SC 1040V".

Tests should cover the following. Each new table key resolves to its stated title, PDF and definition. "8453" and a prefixed 8453 key both yield "SC 8453" with sc_8453.pdf. "VOUCHER" and a prefixed voucher key yield "SC 1040V" with SC1040V.pdf. SC1040P2 and SC1040P3 remain "SC 1040" on sc_1040.pdf. An SC1040ES key still reaches its own branch.